Two test classes each capture what the game prints to the console in their own way. JobsTests keeps a private helper for this, and RulesTests repeats the same swap-and-restore steps inline. Console capture should be written once and shared, so tests stay short and behave the same.

Right now JobsTests has a private static Captured(Action) helper. It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the text. RulesTests does the same thing by hand around its leaderboard sign-in checks, with its own try/finally and then log.ToString(). Two copies of the same restore logic can drift apart. If either one fails to restore stdout, the console output of every later test is broken.

I'm moving the helper into the shared Play static class as Play.Captured, keeping the finally-based restore. Both test classes then call it. The other options are to keep the private copy or to have RulesTests reach into JobsTests, and both keep the tests coupled. Once the helper moves, JobsTests no longer needs its System and System.IO usings, and RulesTests drops System.IO. Play needs System.IO, which I still need to check. The tests' assertions stay the same: the posted-score parsing and the rank-click output.